The TextImg and UnScaledColdTime holders can only be filled through internal fields, so callers outside the assembly cannot build or read them. TextImg should wrap a GameObject's Text and Image. UnScaledColdTime should count a cooldown that ignores Time.timeScale, so it keeps working while the game is paused.

Right now TextImg holds Root, _text and _img, and UnScaledColdTime holds Duration and Elapsed. All of these are internal and there is no constructor, so outside code can do nothing with them. I give TextImg a constructor that takes a GameObject and fetches Text and Image through GetComponent. Either of those may be null if the component is missing, and I leave that as it is. The public getters go, text and img just hand out the fields. activeGo shows the root before returning it, which fits the usual pattern of showing a widget and then using it.

UnScaledColdTime should mirror the isOver and reset of the new ColdTime API, with the difference that it reads Time.unscaledTime. That way a pause that sets timeScale to 0 does not freeze it. It starts counting the moment it is constructed. isOver uses >=, so a duration of 0 is over at once. reset restarts the count from now. A test should check that isOver flips true once Duration of unscaled time has passed while timeScale is 0.